The diffusion report puts wrong values in two places. In the Excel export, each fit row shows a fixed 2 in the n column instead of the line's intercept. In both the Excel and PDF reports, the δ and Δ headings are swapped, so the sample's 2 ms δ appears under Δ and its 50 ms Δ appears under δ. Both reports should show the real intercept and put each pulse time under its own symbol.

In the Excel export of parámetrosDifusion, the fit section writes m, n and r for each row of the fit table. The n cell, merged over C:D, is set to the literal 2 and not to fila.Item(2). Any Excel report therefore states an intercept of 2 no matter what the regression gave. In the per-peak sample block, the A:B cell gets "Δ" and the C:D cell gets "δ". The values written beneath them are probably δ then Δ, so the headings, not the values, are wrong. The PDF export draws the same two headings in the same wrong order, so it needs the same swap. The explanatory comment above the Excel block lists them as Δ, δ and should be reordered to match.

I'd rather swap the two heading strings than move the value cells. The values already line up with the D1/D16/Temp layout, and the comment describes that column layout. Changing only the labels keeps the layout stable and leaves other report code untouched. For the intercept, reading fila.Item(2) is the direct fix. That cell is merged the same way as its neighbours, so no layout change is involved.

The test should open the fit and diffusion windows and export to Excel with points, diffusion and sample all checked. It should then read the sheet output. It should assert that the fit row holds -2.5, the intercept taken from odt_puntos row 0 column 2, and r of 1. That pins down that n is data and not a constant. It should also assert that the δ, Δ, D1, D16, Temp heading row is directly followed by 2 and 50, and that the "Difusión: " line carries the value from odtD_calculado.